When a subclass stores its rows in its own table, its objects can receive the same key as objects of its base class, because each in-memory table numbers its identities from one. A reference to such a subclass object then resolves to the wrong object, e.g. a customer's last order loads a plain order instead of the return order. Keys must be unique across the whole hierarchy.

Today every InMemoryTable carries its own NextIdentity counter starting at 1, and the insert path in InMemoryDataStore converts table.NextIdentity++ to the identity column's type. So an Order row and a ReturnOrder row in a separate table can both get key 1. Along with this, IdClass is becoming the hierarchy root rather than the table class, so all classes of a hierarchy share one identity map keyed by that value. With per-table counters the two objects collide in that map, and a LastOrder pointing at the return order comes back as the first order.

I could try counting per hierarchy, but the data store only sees tables and has no notion of which tables belong together. A single counter on the store, nextIdentity, guarantees uniqueness across every table, at the cost of gaps in each table's sequence. Those gaps seem harmless for generated keys. The per-table field goes away so nothing keeps using it. The conversion to the column type stays the same. A test should create an Order and then a ReturnOrder referenced from a Customer, commit, reload in a fresh session, and check that the reference carries the return order's amount, 20, not the plain order's.